After a restart the meters always draw on the linear scale, even when logarithmic scaling was chosen and saved. Closing the About box, from the window menu or from the tray menu, also forces the window to stay on top, even when the user has turned that off. Menu choices should survive a restart and should not be overridden by opening the About box.

When the window builds its meters, each VUMeter gets its grid column and is added to the grid, but nothing copies My.Settings.LogScaling into it. VUMeter keeps its own LogScaling flag, and that flag starts out false, so a saved logarithmic choice is ignored until the user toggles it again. I'll set each meter's LogScaling from the setting when it is created. The property setter redraws, so the meter shows the right scale at once. Both About handlers clear Topmost before ShowDialog and then hard-set it to True afterwards, which ignores the stay-on-top preference. Rather than copying the preference check into two places, I'll call SetStayOnTop() so that one routine decides. I still need to check that it reads the saved setting.

The tray icon line uses Drawing.Icon. With the WPF imports, "Drawing" may resolve to something other than System.Drawing, so I'll fully qualify it. Tests should pin down VUMeter's scaling. At Level 0.5, 5 steps light on the linear scale and 8 on the dB scale. At Level 0, no steps light even though the dB value is -Infinity. A setting written and saved should also be read back by a new MySettings instance.